The window code that looks up the main window and resends the current PIC command carries leftover clutter: temporary variables that exist only to be copied into `_m`, and an `(int)` cast on `commandIndex`. This is a cleanup to make the code easier to read, with no change in behaviour.

In the constructor, the dispatcher lambda finds the first `MainWindow` in `Application.Current.Windows`, stores it in a local `w`, and then copies `w` into `_m`. The local adds nothing, so the lambda can assign the lookup result to `_m` directly. The lookup stays inside `Dispatcher.Invoke` because the window list has to be read on the UI thread. In the restart path guarded by `updateinprogress`, the code casts `_m.pic.commandIndex` to `int` before indexing `commandSequence`. I am dropping that cast. This only compiles if `commandIndex` is already an `int`, or is implicitly convertible to one, so I need to check its declaration on the PIC utility class first.

The same pattern repeats in several other windows and helpers: the `_m` lookups, the `commandIndex` casts, a redundant `(ushort)` on the CRC, `(int)` on `_ptr`, and a temporary hash local. I'll clean those up together so the codebase stays consistent. A successful build plus a manual restart during an update is enough to show nothing changed.